The object list code is cluttered with explicit casts on every element read, such as `(GameObject)m_objects[i]` and `(Actor)m_actors[i]`, even though the collections hold those types. The casts add noise to the add, remove, find and per-frame step/collision loops, and they hide mistakes the compiler could otherwise catch. Please tidy this list class to match the cleanup going on across the other list managers. Behaviour must stay exactly the same, including name lookup order, duplicate-name rejection and which objects get stepped and collided.

Right now every read from `m_objects`, `m_to_add` and `m_actors` goes through a cast to `GameObject` or `Actor`. The same happens when `Obj` is passed to `m_to_add.Remove` and `m_to_remove.Add` during removal. The casts look like leftovers from when these were untyped collections. Since the element types already match the locals, each cast is redundant, and a cast like this would turn a wrong element type into a runtime failure instead of a compile error. I'm dropping them and leaving the logic alone. That means the duplicate-name check against `m_to_remove`, the live-before-pending search in the name lookup, the `Enabled` checks in the step loop, and the `m_get_collisions` gate before collision testing all stay as they are.

I could instead switch the loops to `foreach`. But the step and collision passes index with `for` over `Count`, and steps or collisions may add or remove objects. Changing the iteration style could throw or change which objects get visited, so I'm keeping the index loops. For removal, dropping the cast on `Obj` only compiles if the parameter is already a `GameObject`. I'll confirm the signature, and whether the field declarations are generic lists, before relying on it.

Nothing else in this file needs to move. Alongside this, the GUI list loses the same kind of cast, and the font, sound, song and text managers get their `Contains` parameter renamed from `SpriteName` to `Name`. Existing tests should still pass. If coverage is thin, a test should pin down three things: a live object wins over a queued one with the same name, duplicate names are refused, and disabled objects are neither stepped nor collided.